The poll administration control misbehaves in three ways. The list of options being managed is shared by everyone using the application, so two administrators working on different polls at once can see and edit each other's options. After a save fails validation, for example when the expiry date is missing, fixing the form and saving again creates a second poll instead of updating the one being edited. Clicking "add option" does not show the placeholder hints in the new-option boxes. Each administrator should see only their own poll's options, a corrected edit should update the existing poll, and the hints should appear.

Today `answerView` is a private static `List<PollAnswer>`. Its own comment says it is shared across the whole application domain. `PopulatePollAnswer` overwrites it on every load, and `EditAnswer` and `CancelEdit` rebind `grdAnswer` from it. So if one administrator opens poll one's options and another then opens poll two, the first administrator's next edit binds poll two's rows. The cache has to belong to the page. I'll turn `answerView` into a property backed by `ViewState`, which keeps every caller unchanged. I could drop the cache and query again in `EditAnswer` and `CancelEdit`, but keeping the current flow is a smaller change. View state needs a serializable type, so `PollAnswer` in the data layer has to be marked `[Serializable]`.

The second problem is in the save and cancel handler. `idPoll.Value = "0"` runs unconditionally at the end, and the comment there admits that this includes a failed save. When validation fails, the form stays open with `dtExpire.MinDate` restored, but the ID has already been cleared, so the next save inserts a new poll. The reset belongs only in the branches that close the form: after a successful save and after cancel. The validation-failure branch should leave `idPoll` alone, and I'll say so in its comment. `dtExpire.IsRequiredField` and the removal of the class from `fields` stay where they are.

In `lnkAddAnswer_Click`, `grdAnswer.ShowFooter` is set and the code reads `FooterRow` straight away, then calls `PopulatePollAnswer`, which rebinds the grid. Rebinding probably recreates the footer controls, which throws away the placeholder attributes, and `FooterRow` may not exist yet if the footer was hidden before. Binding first and then looking up `txtAnswerTitle` and `txtSortOrder` on the freshly rendered footer fixes both cases.

I'll write tests for the first two problems. In the first, two control instances each call `ManageAnswer` on a different poll, then the first calls `EditAnswer`. Its grid's data source should hold only the first poll's option. In the second, the test calls `EditPoll`, clears the expiry date, saves, sets a date, and saves again. It then asserts that exactly one poll exists and that it carries the new expiry date.